The ECRC snooping-mode enum generates swapped calls: choosing "Writes to Peripheral" emits the reads-mode function and "Reads from Peripheral" emits the writes-mode function. Generated code should call the function matching the chosen option, so configured snooping behaves as the user selected.

Right now Writes_to_Peripheral carries an AppBuilderEnum pointing at SI32_ECRC_A_select_snooping_reads_mode, and Reads_from_Peripheral points at SI32_ECRC_A_select_snooping_writes_mode. The summary comment even records this crossing as though it were intended. The descriptions, "Writes to Peripheral" and "Reads from Peripheral", match the member names, so only the call strings are wrong. I'll swap the two call names and rewrite the comment so it says the names match the members. I'm not reordering or renaming the members, because other code or saved configurations probably rely on the member names and order.

The default flag (true) should stay on Reads_from_Peripheral. After the swap, the default member emits the reads-mode call. Before, it emitted the writes-mode call, so generated output for untouched defaults changes. I should check whether any saved projects or expected-output fixtures captured the old calls. A test should check that each member's attribute gives the matching call name, and that the default stays Reads_from_Peripheral.